The Misc service client and its settings use licence-flavoured names (lic… fields, a BaseLicence route constant), with comments explaining that they really mean Misc. This misleads readers and invites mixing them up with the licence client. The Misc naming should say what it is, so the clarifying comments are no longer needed.

Today MiscApiSettings holds licAuthUsername, licAuthPassword, licMediaTypeHeader and licBaseUrl. The MiscApi constructor in the handlers reads those to build the Basic auth header from username and password, set the client's BaseAddress and add the Accept media type. The doc comments on both the class and the settings admit that the names copy the licence client's, and the route class uses a private BaseLicence constant for the Misc controller path that Ping is built from. The values are fine. Only the names are wrong, and each one needs a comment to excuse it.

I'll rename the fields to misc… and BaseLicence to BaseMisc, then delete the excusing comments instead of rewording them. Keeping the old names with better comments would leave the trap in place. Since these are public static fields, anything else that references the lic names on MiscApiSettings must move too, and I still need to search for that. LicenceApiSettings probably keeps its own lic names and stays as it is. The behaviour shouldn't change: Ping resolves to the same path and the client gets the same headers. A test could pin the Ping route string and the client's base address and Accept header.